When the payroll list loads unfiltered and finds no payrolls, a "Default Payroll" is created, but the list still comes back empty until it is reloaded. Also, only that default payroll picks up employees who have no payroll yet; any other newly created payroll gets none. Both should happen at once.

Today, when Condition is empty and Count is zero, the load calls CreateDefaults. That method builds a weekly, active "Default Payroll", saves it, and then loads every employee and calls SetEmployee with payroll.PayrollID. It assumes Save has filled in that ID. Nothing is added to the collection, so the caller sees an empty list. The employee assignment also lives only here, so payrolls created anywhere else never get employees. I will have CreateDefaults return the payroll and Add it to the collection. I will move the employee loop into a public static SetEmployees(PayrollID) and call it from Payroll.Save.

In Save I record whether PayrollID was 0 before saving, so that updates do not reassign employees. I call SetEmployees only after Save has closed its own connection, that is, when external is false. When a caller passes its own dcon, nothing is committed yet, so I skip the assignment there. That case needs a look. The loop still calls SetEmployee for every employee. Whether employees already in a payroll are skipped depends on SetEmployee, so I still need to check that. A test should pin down four things. An empty unfiltered load returns exactly one "Default Payroll" with the employees assigned. A filtered load that matches nothing creates no payroll. A new payroll saved without a connection takes the unassigned employees. Re-saving an existing payroll changes no assignments.